Under Mono, the editor's drawing surface redraws continuously, but the other controls on the form are never laid out or painted properly. The rest of the UI stays blank or stale. The editor needs to stay usable on Mono while keeping the idle-driven redraw rate.

Right now an Application.Idle handler waits until fpsTimer reports at least 8 ms, restarts the timer and calls Invalidate(). That only queues a paint message. On Mono this seems to starve the rest of the form. The queued paint probably comes back around before the layout and paint messages for the other controls are handled, so the idle loop keeps feeding itself and the siblings never get a turn. The fix is to call Refresh() instead. It invalidates and then paints synchronously, so the frame is drawn inside the Idle handler and nothing extra is left sitting in the queue.

The other obvious option is a timer-driven redraw instead of Idle. That would change the throttling model, and the 8 ms sleep loop already caps the rate at about 125 fps, so I'll keep it. Refresh also repaints child controls, which should be cheap here. I'm updating the comment to explain the Mono reason so nobody reverts it to Invalidate. To test, run on Mono and confirm the other controls render and resize properly, and check that the frame rate still stays capped on .NET.